The paper cup tab (tabPage_纸杯) opens empty today. The cup quoting component is not placed on it, and no cup choices are loaded, so users cannot get a paper cup quote. The tab should show the cup quoting panel with the available cups, ready for use.

Right now the field for the cup quoting component, bj_纸杯报价组件1, is commented out with a note that the component is still to be compiled in. The call that should load the usable cups is commented out the same way, in the method that ends by calling c_配送信息_bg.配送信息_Show(). So the cup tab still holds only its own group box, label and button. The component is now available, so I can turn both back on: restore the field declaration and the call to get_on_使用的纸杯().

For get_on_使用的纸杯 I build the component in code instead of through the designer layout. I dock it to fill tabPage_纸杯 and bring it to the front. Then I call its ini_laod so it reads the cup choices. The existing comment already says the cups load after the flags and services are ready, so I keep the call there, just before 配送信息_Show. Because the component fills the tab and sits on top, groupBox8, l_纸杯报价结果 and bt_纸杯报价 still need a look to see whether they end up hidden. A test should open the cup tab and check that the component is present and docked, and that its cup list is filled.